The property-grid text on the custom report page element (its title, print toggle and custom items list) is still keyed to the general Strings resource. The other editor-facing elements are moving their category, display-name and description text to a dedicated editor-attributes resource. This page should take its editor labels from that same place, so the editor's text is maintained and translated consistently. The page also has to keep compiling now that the bus is referenced as a namespace and no longer as a static class.

Today the custom page type marks Title, PrintEnabled and DisplayElements with WyCategory, WyDisplayName and WyDescription. Each attribute gets its resource key through nameof on members of Strings, such as Category_CustomPage and CustomPage_Title_Name. Because nameof produces only the member name, the runtime key strings are unchanged whether the member lives in Strings or in EditorAttributes. What changes is the compile-time anchor. Each key must exist as a member of the class named in nameof, and that class is what the attribute lookup is probably meant to resolve against. The neighbouring custom report, report base, output element and program types are all being pointed at EditorAttributes, so this file should follow.

Switching from nameof on Strings to hard-coded literals is an option; the program type already uses "Category_Program". I prefer nameof on EditorAttributes because it keeps a compile error if a key goes missing. That means EditorAttributes must define Category_CustomPage and the six CustomPage_* Name and Desc entries. I still need to confirm that it does, and that it sits in the already-imported lordaNor.Resources namespace. The file's using static lordaNor.WyBus also has to become a plain namespace using. WyBus is now a namespace containing WyDal and other types, so the static form would no longer compile. I should check whether anything here depended on static members formerly brought in unqualified; the other files make the same swap, which suggests not.

A test should pin down that the property grid still shows the expected category, name and description for each of the three properties. It should also confirm that each key resolves in EditorAttributes without falling back to an empty or raw key.